The disabled-field lookup in the personnel service doesn't compile. It names DisabledFieldResponseTableData and DisabledFieldResponseTableModel in the Model.Personnel namespace, but those types belong to the permission models. The method needs to point at the correct types so the project builds and keeps returning disabled fields as JSON.

The method opens an NHDbContext and runs a raw query joining dbo.A021 to dbo.A020 where A020001=1. It maps the rows to Model.Personnel.DisabledFieldResponseTableData, wraps them in Model.Personnel.DisabledFieldResponseTableModel, and serializes the result with Common.JsonHelper.JsonConvertString. The personnel namespace probably doesn't define these response types; they seem to live under Model.Permission. So the fix is to change both fully qualified references to Model.Permission. I'm not adding a using directive, because a bare name could become ambiguous if the Personnel namespace ends up with something of the same name. I'm also not creating duplicate classes under Personnel, since that would split one shape into two.

The SQL text, the `data` property, and the serializer call stay exactly as they are, so the JSON output keeps the same shape. I still need to confirm that the Permission types expose the columns the query returns, because SqlQuery maps by name. It's also worth checking whether other callers refer to these types under the Personnel namespace. A test should run the method against A021/A020 rows and assert that the serialized "data" array contains only the rows whose A020001 is 1.